The designer's tree and diagram context menus refer to icons and job node kinds by old, inconsistent names. The same action, such as "主模块", "上级模块", "切换代码", "到当前项" or "当前节点属性", points at a different icon in each menu. Meanwhile the shared icon set and the job node attribute enum are moving to one common naming scheme. This menu should use that scheme so it keeps building and matches the other trees in Designer and Monitor. The rules for when the expand, collapse and sub-module items are enabled must not change.

This context menu builds its items in the constructor, and each item takes an `ECommonICON` value. Those values are a mix of conventions. Some carry an `APP_16X_` prefix, such as `APP_16X_NODE_COLLAPSE`, `APP_16X_GOTO_JOB` and `APP_16X_XML`. Items with no icon use `NN`. The sibling menus use still other names for the same actions: `xjlc`, `MainModul` and `DesignerXML` in one, `EXPAND`, `UPALL` and `Left` in the Monitor tree, `MODUL` and `TREE_SELECTEDED` in the graph menu. The shared icon enum is being reorganised into one set of names, and the old ones won't resolve after that. So every menu has to move to the new set at the same time.

Two of the current names are also a little confusing. "展开选中节点" uses `APP_16X_NODE_COLLAPSE`, and "收缩选中节点" uses `APP_16X_NODE_EXPAND`. I'll map each item by what it does, not by its old identifier. Expand gets `BMResourceExpand` and collapse gets `BMResourceCollapse`. Main module becomes `BMMainModule`, parent module `BMLastModul`, code switch `BMModulCode`, locate-current `BMRelationCurrItem`, and the property item `BMTreeProperty`. The items that show no icon here stay that way under `NULLICON`: expand all, collapse all and sub-module. That matches the other Designer job-node tree. The Monitor tree does give those items icons, but I won't copy that here, because the goal is renaming, not a visual redesign of this menu.

The second change is the node attribute. The opened handler, and the sub-module click handler that checks the selected job, compare `job.NodeAttr` against `EJobNodeAttr.Normal`. That enum is being renamed as well, and the kind these checks mean is probably `jnaJobNode`. The Monitor tree is moving its `End` checks to the same value. I'll replace every use of `Normal` in this file with `jnaJobNode` and keep the logic exactly as it is. Expand and collapse are enabled when the node is not that kind. Sub-module is enabled only when it is that kind and `TypeName` is "include". The click handler keeps the same condition before it resolves the module with `job.Parent.Parent.Parent` and `GetByName(job.Name)`. I'm leaving the comments about "normal" nodes as they are, since they still describe the rule.

Edge cases are mostly about keeping behaviour the same. The enable logic runs only inside the `job != null` branch, and that stays. The sub-module click handler assumes a selected job and relies on the item being disabled otherwise. I won't change that assumption, but it is worth checking later that the item really is disabled when nothing is selected. I also need to confirm that `jnaJobNode` covers exactly the cases `Normal` used to. If the new enum splits or merges kinds, the include navigation could break without any error.

Beyond this file, every other user of the old icon names and of `EJobNodeAttr.Normal`, `End` and `Invariant` has to move at the same time, or the build breaks. That includes the other Designer job tree, the graph menu and the Monitor tree. I'll search the whole solution for the old identifiers rather than rely on the compiler alone, because XAML or resource lookups by string could also reference them.

For testing, the solution should build with no remaining old enum names. A test on the opened handler should check the enable rules. A selected `jnaJobNode` include job enables the sub-module item and disables expand and collapse. A non-`jnaJobNode` job does the reverse for expand and collapse, and leaves sub-module disabled. A quick manual check should confirm that each menu item shows the intended icon, and that the no-icon items render without one.